The click handlers in the main form that open the other windows use cryptic, inconsistent local variable names. Examples are formSc, frmMul (reused for two unrelated form types), frmuser, frmu (reused for two types), and frmsulg (reused for both the wall setup form and the lottery form). The background worker that refreshes the event list also names its sender bwLogin, though it has nothing to do with login. This makes the handlers harder to read and review. I want every local to have a clear name that matches the form or object it holds, with no change in behaviour.

Each of these handlers follows the same pattern. Some return early under a condition, and the lines I'm touching don't change that. Then they create a form, in some cases set a single property such as UrlPosition, IsSimple, IsVote or IsTest, call Show(this) with the main form as owner, and hide the main form. The logic is fine. The local names are the problem. They look like leftover abbreviations: frmsulg, frmu, frmMul. The same name points at different types in different handlers, so frmMul is both a FormHelpPage and a FormManual, and frmsulg is both a FormReplySMSWallSetup and a FormLotteryMain. Someone reading one handler cannot guess the type from the name.

The worker handler worker_DoWorkRefreshEvents casts its sender to a BackgroundWorker called bwLogin. It reports "获取会议列表..." and then calls CLEvent.GetRemoteEventList(). The name suggests the code was copied from a login worker. I'll call it worker, which matches the handler name and states what it is without pointing at the wrong operation.

For the forms I'll name each local after the form type in a readable camel-case form: formChart, formHelp, formManual, formUser, formSetup, formWallSetup, formReply and formLottery. When two handlers open the same type, like the two FormReplySMSWallSetup handlers that differ only in IsVote, or the two FormLotteryMain handlers that differ only in IsTest, they get the same name. That way the pairing stays obvious.

I considered dropping the locals and chaining object initialisers into the Show call, or pulling the create-show-hide pattern into a helper. Either would change more structure than this cleanup needs, and a helper would also have to deal with the differing property setters. Plain renames keep every handler line-for-line the same in behaviour. They are also easy to check in review, since each local is only used inside its own method.

Edge cases are minimal. Each local is scoped to one method, so the new names cannot clash across handlers. I still need to check that no field or property on the form class already uses a name like worker or formChart. If one did, the local would shadow it, which would compile but be confusing. Nothing outside these methods refers to these locals, so no other file should need edits. The designer wiring references the handler method names, and those stay the same.

Testing is about making sure nothing moved. The project should build cleanly. A manual pass should click each entry point and confirm the right window opens, owned by the main form, with the main form hidden. The checks that matter most are that the vote and non-vote wall setup still get the right IsVote value, test and live lottery still get the right IsTest value, and the help page still opens at "#anchor4". The refresh worker should still report its progress message before fetching the remote event list.